When the main window opens, the report type chosen last time is not shown as selected. This is worse when that choice was one of the Slipped Activities sub-options, because the parent Slipped Activities option should be selected too. Separately, an installed Milestones product is not detected when the registry returns its key name in lower case, as Mono's registry does. Both should work so users see their saved choice and the correct Milestones status.

The load routine reads WorkingProfile.optRptType into iOptRptType. It then loops over Me.Controls, looking for names starting with "rbtn" whose Tag matches. Me.Controls holds only top-level controls, and the report-type radio buttons sit inside grpReportType, with the Slipped Activities sub-options nested in grpSubSlippedAct. So the loop probably never reaches them and nothing gets checked. Rather than recursing the whole control tree, I will iterate the Controls of those two group boxes, concatenated, since those are the only places the buttons live. When the matching button's Parent is grpSubSlippedAct, I check rbtnSlippedActs first and only then the sub-option. Any CheckedChanged logic on the parent that resets or enables the sub-options then runs before the sub-option is set. That logic probably exists and still needs a look. A test should restore a plain report type and a sub-option value, and in the second case confirm that both the parent and the sub-option end up checked.

In the Milestones detection, the loop compares each subkey name with "Milestones" exactly. Mono keeps registry key names in lower case, the same problem the shared LoadProfiles routine works around. So I compare LCase(s) against "milestones". I also need an empty btnRun_Click with no Handles clause. It is probably wired elsewhere, likely from the designer code, which still needs checking.